Changing a party member's role (promoting or demoting someone in a clan or party) gives the server no word on how many members the party may hold. The role-change path carries the party type, party id, member id and new role, but no member limit. A request made while another server query is running is queued and replayed later, and that queued path drops the limit in the same way. The role-update flow needs to accept a member limit from the caller and pass it through on both the immediate and the queued path.

Today UpdatePartyUserRole(user, type, partyId, clanMemberId, role) does one of two things. If IsRunningServerRequest is false, it looks up the user's ASTROPIX social pair and, when found, calls partyrequestmanager.UpdateUserRole with the pix UID and role. It then sets IsRunningServerRequest and marks the current request as PromotePartyUser. If a request is already running, it calls AddUpdateUserRoleToQueue and, when that succeeds, sets IsWaitingToRunAnotherQuery. Later the drain loop pulls an UpdateUserRoleRequest off the queue and calls UpdatePartyUserRole again with the stored fields. The member limit is missing everywhere along this path.

I'll add an int memberLimit parameter to UpdatePartyUserRole and pass it to both UpdateUserRole and AddUpdateUserRoleToQueue. The queued request then has to keep it, so the drain loop can read request.memberLimit when it replays. If I only changed the immediate branch, a role change made while another query is in flight would lose the limit without any error. A manager-side default would do the same, so I'll thread the value explicitly through both branches and not add an optional parameter. I'm also making this a required parameter rather than defaulting it, so every caller has to decide what limit it sends.

Other code must change with this. PartyRequestManager's UpdateUserRole and AddUpdateUserRoleToQueue need the extra argument, and UpdateUserRoleRequest needs a memberLimit field. Every caller of UpdatePartyUserRole needs updating too, probably UI or clan code that has the party's capacity on hand. A few using directives here look unused (Spring.Data.Net, Spring.Data.Net.Executors, Spring.Data.Api.Social, the Rewards, SocialFriendsList, SecondaryAccounts and Devices namespaces), so I'll drop them while I'm in the file. I'll build afterwards to confirm nothing still needs them.

A test should pin down two things. A direct call with no request running must hand the given memberLimit to the manager's UpdateUserRole. A call made while a request is running must queue the limit, and when the queue drains, the replayed call must carry the same value. It is also worth checking that when no ASTROPIX pair is found, nothing is sent and IsRunningServerRequest stays false, the same as before.